The localization key catalogue lacks entries for the text that the new window layer needs. That layer covers simple popups, tabbed and untabbed full windows, and the team, config, language, purchase, ruby-shop, journal and mission screens. The missing text includes button labels such as OK, Continue, Share, Buy, Upgrade, Hire, Start, Accelerate, Save, Language and Facebook. It also includes the team tabs, name-change prompts, food and slot messages, the "not enough rubies" notice, and the victory, level-up and quest-completed titles. Without typed accessors, these windows have to fall back on raw key strings or cannot be written cleanly. All of these should be reachable through the usual typed entries.

The catalogue in system.localization is a tree of nested static classes. Each leaf is a property that returns K("some.dotted.key"), and the class nesting mirrors the dot segments. So Wnd.Title.Ahoy.Hero.Levelup maps to "wnd.title.ahoy.hero.levelup". Btn, Tab, Wnd and Wnd.Title already exist, with entries such as Btn.Team, Tab.Clan.Enter and Wnd.Title.Quests. The windows now being built need text in each of these branches, and none of that text exists yet.

The new window bases take their labels as L values. UntabbedWindowBase and TabbedWindow have an abstract Title() returning L, AddTab takes an L title, and SimplePopup takes an L in its constructor. The concrete windows will therefore want typed accessors, not ad-hoc K calls scattered through the UI code. The plan is to keep the existing convention and extend the tree, putting each key where its path says it belongs.

Naming collisions need care. C# does not allow a nested class to share its name with its enclosing class, and a member cannot clash with a sibling type. Some keys end in the same word as the class they sit in. For the team tab I therefore add Team0 for "tab.team.team", which matches the existing Clan0 for "tab.clan.clan". Btn.Team stays as a property, and Tab.Team is a separate nested class under Tab, so the two do not conflict. In Wnd there is already Soon0; Purchased is added as a plain property beside it. Wnd.Title gets both a property Team and nested classes Buy, Change and No. I have to check that these nested names do not clash with any property inside Title; Title.Purchased and Title.Rubies are properties, not classes. Wnd.Change, Wnd.No and Wnd.Title.Change and Wnd.Title.No also share names, but they live in different scopes, which is allowed.

The Ahoy branch under Wnd.Title already holds Defeat, Masteryup, a parameterized Levelup(int) and a Hero class. I add Victory and Skillup as properties, and Player, Quest and New as nested classes for "player.levelup", "quest.completed" and "new.pirate". New is a contextual oddity as a class name, but it is a legal identifier. Under Wnd.Ahoy there is a Do class with Buy and Upgrade; I add a sibling Now class with Available.

Some things need checking outside this file. Every new key must exist in the string tables for each language, otherwise K will presumably show a missing-key marker. It is worth confirming how K behaves on a miss. The windows that consume these entries still need to be written or wired up.

A test should build the catalogue and assert that each new accessor yields the exact dotted key, for example Tab.Team.Team0 giving "tab.team.team" and Wnd.Title.Ahoy.New.Pirate giving "wnd.title.ahoy.new.pirate". It should also check that every key resolves in the shipped language files, so that a typo in the path cannot hide silently.